The delete page's tests for application photos cover only the success paths: selected rows are shown with the delete button, posting keys deletes exactly those rows, and an unknown key goes back to the list. They do not cover what happens when the database refuses part of a multi-row delete. I want a test for that case. When it happens, no row should be removed. The page should come back with status OK, and the database's message should appear above the rows the user picked, so the user can see why the delete failed.

The delete tests in ApplicationPhotoDeleteTests build their own FormUrlEncodedContent for each post. One test has the "a_delete" field and two "key_m" values, and another has a single key of 99. The new failure test needs the same post again. Instead of writing the key/value pairs a third time, I'll add a small shared helper. It takes the browser and a ParamArray of keys, emits one "key_m" pair per key, adds "a_delete" = "D" after them, posts to ApplicationPhotodelete.aspx and returns the result. The two existing tests then shrink to one call each. Their assertions about the redirect to /Admin/ApplicationPhotolist.aspx and the remaining names stay as they are. The field order changes, with the keys now coming before a_delete. That should not matter to a form post, but the existing tests will confirm it.

To get a real database error part way through a multi-row delete, I'll make SQLite refuse one row. A BEFORE DELETE trigger on ApplicationPhoto, fired only WHEN OLD.ID = 3, calls RAISE(ABORT, 'row 3 is kept'). The test posts keys 1 and 3, so row 1 could be deleted and row 3 could not. If the page runs the deletes in a transaction, English1 must survive as well. Names() then has to return all three names, "English1,English2,English3", which shows that nothing was deleted. If the page deletes rows one at a time without rolling back, this test will expose that.

For the page's response, I expect status OK and no redirect, and I check both the message and where it appears. The index of "row 3 is kept" must fall between 0 and the index of "English1". That means the message is present and comes before the first row, not after the table or lost entirely. I also assert that "English3" is still rendered, so the page shows the selection again rather than an empty form. I'm using the trigger's own text as the message, so the assertion depends on the page passing the database's error text through. Whether it does still needs a look at the page code.

The trigger is schema state and would leak into other tests that share the fixture. SiteFixture.Reset therefore has to drop it first, with DROP TRIGGER IF EXISTS KeepThree, before it empties the tables. That way every test starts without it, whatever order the tests run in.